In the test scene, the sport coupe can't really be damaged or destroyed. It has health flagged as a car, but nothing routes damage to it and it has no collider. Its explosion has no visual or sound effects, and it isn't wired to the game manager or the HUD. Tests need a car that takes hits, explodes with effects when it dies, and fails the level.

Right now the scene builder gives the "Sport Coupe" a Rigidbody, a Health with isCar set, and a bare Explosion. There is no collider, so raycasts and overlap checks probably never find it. There is no ApplyDamageScript, so shots and blasts can't reach its health. The Health has no gameManager or HUD references, so dying can't signal a level failure. The Explosion has no explosionFx or explosionFxSound, so nothing gets spawned. I'll give the car a box collider with the existing Box helper, copying the pattern used for the other characters. I'll wire gameManager, the health and armor bars and the blood screen into its Health. I'll add an ApplyDamageScript pointing at that Health, and give the Explosion instantiable "ExplosionFx" and "ExplosionSound" prefabs.

The walk in the scripted run is shorter (Vertical held 1.4s instead of 1.8s), and I'm moving the first Marker from 10 to 8 so the robot still reaches it. Tests should pin down a few things. ApplyDamage(100) on the car should print "explosion", spawn ExplosionFx(Clone) and set levelfailed. Explode() near the enemy should push it away and cost it health, and should also hurt the car. Gunfire at the car should lower its health, unless it is already dead.